Tapping a hero's skill button on the stage screen does nothing, and the button's cooldown display never updates. The skill UI tags each button with only the character id. The stage's press handling and the cool-time refresh both expect the button to identify the character, the skill tree and the chain count. Skill buttons need to carry enough identity that pressing them fires the right skill and that their cooldowns show. Players can't use skills otherwise.

Right now AttachSkill sets guiButton.UserExtendId to characterId.ToString() and nothing more. The old comment says the cooldown refresh expects three dot-separated parts and skips the button otherwise. So every skill button is silently skipped. The press path in StageGui probably parses the same field, so it fails the same way. The fix is to write the id as "<character id>.<skill tree>.<chain count>", the format those readers split on. AttachSkill already receives skillTreeName but never stores it. The chain count it doesn't have at all, so I'm adding an int chainCount parameter. The caller passes ownedSkill.ChainSkillInfoPrefab.ChainCount, which is the owned skill the icons were built from.

I'm building the string at the single attach site rather than teaching the readers to accept a bare id. Those readers need the tree and chain count to pick the skill, and a bare id can't supply them. One thing to check: a skill tree name containing a dot would break the split, so I should look at how the readers split. When FindSkillButton returns null, the method still returns false and leaves the icons unattached, as before. There may be other callers of AttachSkill that need the new argument. A test should tap a hero's skill button through the shipped stage view and assert that the skill fires and the button's cool-time state refreshes. This fits the reworked battle tests, which now reach the fight by tapping through the lobby and party menu.